The audio action classes in GameFramework name their protected state inconsistently. The base class's shared fields use an `s_` prefix even though they are per-instance, while everything else uses `m_`. The source field is also spelled `s_audioSource` next to `s_AudioRoot`. A reader can easily mistake these for statics. The Android once-action's stream handle is named as if it were a sound id, and there is some dead local code. The goal is consistent, accurate naming across the base class and every subclass, with playback behaviour left exactly as it is.

The base audio action holds the per-instance state every subclass relies on: the playing `AudioSource`, the root `GameObject` that new sources are created under, the `VoiceType` chosen from the audio id, and the per-clip volume read from config. These are instance fields set in the constructor. Their `s_` prefix suggests they are static, which they are not. The casing is also mixed: `s_audioSource` sits beside `s_AudioRoot`. The private fields already follow `m_` (`m_UpdateId`, `m_Disposed`, `m_MaxVolume`, `m_IsFadeEnding`), so I want to rename the protected ones to `m_AudioSource`, `m_AudioRoot`, `m_VoiceType` and `m_Vol`.

This is a plain rename, so every reference has to move with it. In this subclass that covers several places. Dispose destroys and clears the source. `OnPlay` creates the source under the root. The fade-out stop path null-checks the source in its closure, captures its volume into `m_MaxVolume`, and passes it to `OnFade`. `RefreshAudioVolume` compares the voice type and scales by the clip volume. `OnUpdate` reads `isPlaying` and `time` for the fade-before-end check. The Android once-action also clears the source in `OnDispose` and uses the voice type and volume in its own `RefreshAudioVolume`. Any other subclasses probably use these fields too and still need a look. Because the fields are protected, the compiler should flag any reference I miss, which makes the rename fairly safe.

Alongside the rename I'll tidy nearby code. In the Android action, `m_AndroidPluginsSoundId` actually stores the stream id returned by `AndroidNativeAudio.play`, not the loaded sound id. Calling it `m_AndroidStreamId` matches what pause, resume, stop and setVolume receive. There are also a few unused or redundant locals: an unused `mode` in the Android `OnPlay`, an unused `owner` string in the load queue tick, and the temporaries in `LoadAudioClip` and `LoadAudioId`, which can simply return the cache lookup. I'll leave the odd `m_ClipLenght` spelling alone so this stays focused on the protected fields and the stream id. I also won't restructure the fade logic.

Since nothing observable should change, the tests are regression checks. One-shot and looping clips should still fade out one fade length before their end, or before the configured end time. A volume-setting change for the matching voice type should update both the live source and the fade target `m_MaxVolume`. Disposing should destroy the source and leave the field null. On Android, pause, resume, stop and volume should still reach the correct stream.